In the options page, the table editor lists the database tables, but nothing there opens a table's mobile layout. To work on a mobile schema today you have to leave the options page and find the editor some other way. A double click on a table's row should open the mobile schema editor for that table as a page of the main window, with the table's fields already loaded. The user names the schema and saves it. Closing the editor should bring them back to the options page they came from and leave no extra tab open.

Right now CEditorTabelle shows the tables through CTabella1 and its VistaGriglia. The only double-click handling I can count on is the grid view's own. Nothing in the constructor attaches a handler for it, so double-clicking a row does nothing useful. The mobile schema editor, CEDettaglioMobile, already exists and already has TABPrecedente, PaginaTAB and NomeTabella. It also has NomeSchemaMobile, Salva and ChiudiDettaglio. So the missing piece is the link between the row and the editor, not the editor itself.

In the constructor I'll add a handler on CTabella1.VistaGriglia.DoubleClick. The handler reads the focused DataRow through GetDataRow(FocusedRowHandle) and exits if there is none, which covers a grid with no focused row. Otherwise it builds a docked CEDettaglioMobile and records the currently selected tab of MMain.FM.ContenitoreTAB as TABPrecedente. It then adds a new tab page as PaginaTAB, puts the editor inside it, sets NomeTabella from the row's "tablename" column, and selects the new page. I could have opened a modal form instead. But the editor already carries a previous-tab and page reference, which suggests it is built to live as a tab. Using it that way keeps closing consistent: ChiudiDettaglio can probably restore TABPrecedente and remove its own page. I still need to check that ChiudiDettaglio really removes PaginaTAB rather than only hiding it.

Setting NomeTabella has to be what loads ElencoCampi, and it happens after the editor is already in the page. I want to confirm the load does not depend on a handle being created earlier. The field param JSON, with its STYLE object, must not break field loading either.

The test points so_fields.param at the style the field window writes, opens the options page, and loads the tables. It selects a visible cell of the first row and raises the view's DoubleClick through its private DoubleClickEvent delegate. It then checks that the editor's fields are exactly "nome" and "prezzo". After saving as "Phone", so_schemesmo must hold a row for "clienti" whose schemetable contains the "prezzo" field, and MODATT must be false. Closing must reselect the options page and leave a single tab.